The stored-procedure checks in our tests do not notice a variable that is declared more than once. A body that declares the same local variable twice, or declares a local with the same name as a procedure parameter, passes today. SQL Server rejects such a procedure, so we only learn about it when the script is deployed. The tests should report these cases by variable name.

The name-collecting visitor adds every DeclareVariableElement and DeclareTableVariableBody name to Declared, which is probably a set. ProcedureParameter seems to derive from DeclareVariableElement, so parameters from the procedure header probably land in Declared as well. A second Add of the same name does nothing, so duplicates vanish without a trace. The only variable check asks whether each referenced variable is either a parameter or in Declared. Nothing ever looks for a name declared twice.

I'll skip ProcedureParameter nodes in the DeclareVariableElement visit, so Declared holds only body declarations. Both visit methods will go through one helper that records a name in a DeclaredTwice list whenever the set's Add returns false. The checker then reports two kinds of name as "declared twice": names in Declared that match a key of proc.Parameters after TrimStart('@'), and every name in DeclaredTwice. I use proc.Parameters rather than the header nodes because the existing check already treats it as the source of truth. Dropping parameters from Declared does not change the "not declared" check, since it tests proc.Parameters first. Whether name matching ignores case depends on the comparers of Declared and Parameters, which I still need to check. Tests should cover a local that shadows a parameter, a local declared twice, and a procedure whose parameters alone must raise nothing.